The test suites each carry their own way of wiping enemies and buffs before a shot: a private helper in JobTests, an Aim helper in RuleTests, and inline loops that clear only enemies. There should be one shared, consistent way to clear the sky, callable from any test class.

Today JobTests has a private ClearSky that destroys every child of the "Enemies" and "Buffs" objects. RuleTests repeats the same two loops inside Aim, which then swipes. Several other RuleTests inline only the enemy loop. I want a public ClearSky on the shared World helper, next to Swipe and Obj, and both test classes should call it. Aim then goes away, and callers invoke ClearSky and then Swipe themselves, so the clearing step stays visible in each test. Inside World I spell out UnityEngine.Object.DestroyImmediate, because a bare Object could be ambiguous there.

One edge case: the tests that used to clear only enemies now lose buffs too. That includes the BlingSword and CrossSword tests and the one that spawns an enemy before swiping. I need to confirm none of them relies on a buff being present. In the same load path I also stop resetting UnderWorldPage.GameStart. Whether something else still resets it between tests needs a look. The existing rope and sword tests should still pass.